Under Mono, clicking a cell of the editable ListViewEx in Details view opens the edit text box, but the box stays hidden beneath the list's rows, so the user cannot see what they are typing. The editor should appear on top of the clicked cell, at that cell's on-screen position, on every platform.

At present ListViewEx adds editBox to its own Controls in the constructor. OnMouseUp places it with item.SubItems[col].Bounds, which is in list client coordinates. Under Mono a child control of a ListView is drawn below the rows, so the box is there but hidden. I will drop the ListView child approach, since z-order inside the list is the thing that fails. Instead I will put editBox in the list's Parent when an edit begins and convert the bounds with RectangleToScreen followed by Parent.RectangleToClient. Adding it to the parent's Controls probably puts it at index 0, in front of the list. This needs a Parent, which the tests and the demo form both give.

The box is no longer created in the list's Controls, so the tests must look in list.Parent.Controls. When a click does not start an edit, the box was never added. The test for that case should therefore expect null from SingleOrDefault rather than an invisible box. The cell test should check that the box sits at child index 0 in the parent and that its screen location matches the subitem's screen location. The demo program's lookup also moves to form.Controls[0].